The method wrapping the FRDPK command (2.9.9, date and time of the last command response) is spelled FrDKP, which does not match the command name. Callers searching for it by the command name won't find it. Rename it, and its async variant, to match FRDPK.

Today FrDKP() sends "FRDPK" with readData set to true and returns the response, and FrDKPAsync does the same through SendDataAsync with a cancellation token. The command string itself is correct; only the method names transpose the last two letters. The other wrappers in this class seem to mirror their command mnemonics in the method name, so this one stands out and is hard to discover.

I'll rename both to FrDPK and FrDPKAsync and update the inheritdoc cref on the async method to point at FrDPK(), or the doc reference breaks. This is a breaking rename for public API consumers. I could keep the old names as obsolete forwarders, but I'm choosing a straight rename. Any callers in the project still need a check. A test should confirm FrDPK sends exactly "FRDPK" and reads the reply.